The lobby's replay button and the test harness's replay do nothing, because matches are never recorded on the device. A played match should be saved locally as it happens, so that later, even with no server, it can be played back showing the same moves.

This file is the packet handler. It reads the header, takes 4 bytes off packetSize, and then dispatches on protocol. While ReEnter is set, relay messages are skipped. Nothing here writes any record of what the server sent, so a recorder has nothing to capture. The recorder's CreateLog and StampLog are empty bodies, and I am filling them in elsewhere. That leaves this file with two jobs. It needs to start the log once the battle server accepts the auth, and it needs to stamp every incoming packet. I start the log in the success branch of the BS auth response, after serverDate is read, because by then GameMgr's MyInfo is filled in for the header. I stamp right after packetSize is adjusted and before the ReEnter check, so rejoin packets are captured too. The stamp records protocol.ToString() and the raw packet.

StampLog returns early when recording has not started. That means lobby traffic and replayed packets are not written. This matters because replay probably feeds packets back through this same path. Dispatch itself stays the same. A test should play a short match, stop the servers, replay from the lobby as another account, and see the same UID and the pawn on the same node. It should also check a stamp round-trip, including a stamp with null data.